This frmReport partial no longer builds against the current shared enums. Order requests still use eRequestType.NEW and pro/client is set with eProCli.CLI. Other modules already use different member names such as Place and Client. The report's order, delivery-intention and exercise forms should compile again and keep the same behaviour: open a new order from a trade confirmation, and mark non-OWN clients as client orders.

This part of frmReport sets .RequestType = eRequestType.NEW before it shows the order form. The delivery-intention and exercise forms are shown only when .Token <> 0 AndAlso .RequestType = eRequestType.NEW. When it fills in the modify packet it sets OldProCli to eProCli.PRO for "OWN" or "*OWN*" and to eProCli.CLI otherwise. The enums have probably been renamed. mdlCommon1 is moving from NewOrder to Place, frmTSW from _Place to Place, and clsMktMkg from CLI to Client. So these members likely no longer exist, and this file fails to build.

The fix is to rename in place: NEW becomes Place and CLI becomes Client. The unqualified eProCli.PRO stays, because clsMktMkg still uses it. Another partial of frmReport switches Custom.eProCli.Proprietory to Pro, so I should check which enum this file's unqualified names resolve to. Adding aliases in the enum would keep the old names alive, so I prefer consistent renames. The setter and the Token/RequestType guard must change together, or the form silently never shows. The comments saying "NEW request" can stay as plain English. A test should check that a trade confirmation opens the order form with RequestType Place, and that a non-OWN client produces OldProCli Client.